The digit-range properties in the `GrapeCity.Win.Views` code still build their out-of-range error messages through the `SR` class nested under `GrapeCity.Win.Spread.InputMan.CellType`. That Spread-specific resource lookup is going away in favour of a shared one at the `GrapeCity.Win` level. `MinDigits` and `MaxDigits` validation should keep throwing the same localized `ArgumentOutOfRangeException` messages, but resolved from the shared location.

At present, the `MinDigits` setter rejects values below 0 or above `MaxDigits`. The `MaxDigits` setter rejects values below `MinDigits` or above `NumberSegments.DecimalMaxLength`. Both throw an `ArgumentOutOfRangeException` whose message comes from `GrapeCity.Win.Spread.InputMan.CellType.SR.GetString` with the "ArgumentOutOfRangeException.InvalidBoundArgument" key. The problem is only that fully qualified reference. The wider reorganization moves string resources to `GrapeCity.Win.SR` and lexicons to `C1.Framework.Text.Lexicons`, so this code has to point at the shared class or it stops compiling. I leave the bounds, parameter names, key and format arguments exactly as they are.

I could add a `using SR = ...` alias, as the Fields files do. These setters already use `global::` fully qualified names, though, so changing the qualifier keeps the style local and avoids any name clash inside `GrapeCity.Win.Views`. The other `Views` class with the "InvalidLowBoundArgument" key, the color checks, and the alias lines in the Fields and CellType files all need the same retargeting. I should also check that `GrapeCity.Win.SR` really defines both keys. A test should set each property just past each bound and assert the exception type, the parameter name, and a non-empty message.